Decrypting AES-encrypted network messages only works for the first message on a connection. Each later message should decrypt correctly too, using the last ciphertext block of the previous message as its IV, so that multi-message traffic matches what the encrypting side produced.

On decrypt, `GNetMsgAESCrypt` writes the last 16 bytes of the incoming ciphertext into `nextIv`. It decrypts with the current `aes_iv_d` and then stores `nextIv.GetBuffer()` as the IV for the next message. `GetBuffer()` probably hands back the chunk's whole backing array, not just the 16 bytes written. That array is likely larger than an AES block, so assigning it to `aes_cbc.IV` on the next message probably throws or chains from the wrong bytes. The first message works because it still uses the initial IV.

The narrowest fix is to keep `nextIv` and store `nextIv.ToArray()`, which should copy exactly the written length. I could instead slice the 16 bytes straight out of the ciphertext buffer, but that reshapes code that is otherwise correct. I still need to check that `nextIv` starts empty for each message, so the copy is exactly one block. The test should encrypt 64 bytes in one call, then feed them back as two 32-byte messages, each with a size field of 36. Each decrypted part must equal the matching slice of the plaintext, because the second part depends on the IV chained from the first.